When a manual sync fails, the footer briefly shows the "Sync failed" message. It is then overwritten with "Sync complete…" as soon as card terminal availability has been refreshed. The user is told the sync succeeded when it did not. A failure message should stay visible.

The manual sync path sets a progress footer and awaits RunBackgroundSyncAsync. It then awaits AuthenticatedWorkspaceController.RefreshTerminalAvailabilityAsync and, with no conditions, assigns mainWindow.FooterRight to one of two "Sync complete" strings, chosen by whether ActiveValorTerminals has any entries. The comment even says the completion message replaces everything, including a "Sync failed" footer. That is exactly the bug: a failure report gets stomped by a success message.

The only failure signal available here is the footer text itself. So I capture whether FooterRight starts with "Sync failed:" right after the sync call, before the terminal refresh can touch the footer. I compare ordinally and keep the terminal refresh unconditional, because terminal availability is still worth updating on failure. Then I skip the completion assignment when the sync failed, and fix the comment to say so. RefreshShell still runs either way. Changing RunBackgroundSyncAsync to return a result would be cleaner, but it needs a look at its other callers. A test should cover both cases: a failed sync keeps its failure footer, and a successful sync shows the message matching terminal availability.